In the game hall, party match invites pop up again every time the invite list changes. When a second invite arrives, the player sees a message box for the first invite again as well as one for the new invite, even though the first invite was already shown. Every further change repeats all pending invites. Each invite should produce a message box only once, at the moment it arrives. This avoids a growing pile of duplicate prompts and keeps a player from answering the same invite more than once. Leaving the hall and coming back should start fresh.

Right now _OnInviteListUpdated runs on every change to PartyMatchInviteList. It loops from index 0 up to the current Count and calls ShowMessageBox for each entry, passing the index i into the OnAgreeInvite and OnDisagreeInvite callbacks. So any invite still in the list gets a fresh box each time the list changes. The existing comment even says so. The cause is that the handler keeps no record of what it has already shown. It treats every notification as "show everything".

The simplest fix is to keep a count of how many entries have been shown. The loop starts at that count, and when it finishes the count is set to nMax. Then only entries appended since the last update get a box. The count needs a reset in End, next to _inviteListCallback.End(), so that the next visit to the hall starts from zero. I'm choosing a counter over tracking entries by identity because the handler already works by index. The other option would be to diff oldValue or the received node, and I'm not sure what those carry for this list, so I'd rather not depend on them.

There is one edge case to check. If entries are removed, say after agreeing or declining, Count can drop below the stored count. The loop then does nothing, and the count drops to match the new Count. But any invite appended in that same update is missed, and an invite that moves into an index already counted is not shown. I still need to confirm how removals happen in OnAgreeInvite and OnDisagreeInvite. Tests should check that two back-to-back additions give exactly one box each, that re-entering after End shows pending invites again, and what happens when the list shrinks.